When a simulation runs a C# script action, the generated script reads the model's values back from JSON into a form that the typed parameter conversions probably cannot take, so C# script actions do not work on activity values. A C# action, followed by a JavaScript action on the same value, should run correctly.

The generated DeserializeObject method currently calls JsonSerializer.Deserialize into a Dictionary of string to object. With System.Text.Json, every object-typed value comes back as a JsonElement rather than a number or a string. The per-parameter conversions that follow in the generated code probably expect plain values, so they fail or give wrong values. Rather than teaching each conversion about JsonElement, I am switching the call to JsonConvert.DeserializeObject. Newtonsoft.Json is among the libraries CSharpEngine compiles the script with, and it returns primitives directly. Whole numbers arrive as long and fractions as double, which the conversions have to accept. Nested objects or arrays would come back as Newtonsoft tokens, which I leave as they are. I still need to check that the generated header has a using for Newtonsoft.Json.

Other pieces have to change with this. The statement-body key marker becomes "_{language". The property keys are stored under the model's Name, not ConvertName, so that UpdateDataCenter finds the results. A test should run a C# action that sets count to 2, then a JavaScript action that multiplies it by 10, and check that the value shows both steps.